Every join from a record to its business unit (UnidadeDeNegocioEntity) or stock lot (LoteDeEstoqueEntity) casts the target Id to a nullable int to make the keys match. The key types are being brought into line, so these joins should compare the two keys directly and keep compiling.

In this stock-movement reader, the query joins each local to its UnidadeDeNegocioEntity through local.IdUnidadeDeNegocio. It also left-joins the movement to its LoteDeEstoqueEntity through movimento.IdLote. Both joins compare against (int?) casts of the target Id. A C# join needs identical key types on both sides, so the casts were only there to bridge the nullable foreign key and the plain int Id. The same pattern appears in the other readers and repositories: the movimento, local, item, conta, ajuste, importacao and transferencia queries.

Once the key types agree, the cast is redundant at best. Depending on which side's type changes, it can break the join's type inference, so I am dropping it everywhere. I am not adding a cast on the foreign-key side. Every join stays as it is otherwise: the left joins keep DefaultIfEmpty, and the inner join on unidade in this file stays inner. Tests should probably check that rows with no lot or no business unit still come back from the left joins with null fields. They should also check that this grouping query still drops locals that have no matching unit.